Tag lookup for the focused control misbehaves in two places. A named control with no Tag ignores its parent's Tag, so nothing is picked up. An unnamed control whose parent has no Tag throws a null reference. The lookup should fall back to the parent's Tag and never crash.

Both places guard with "ActiveControl.Tag != null || ActiveControl.Parent.Tag != null" and then branch only on ActiveControl.Name. That gives two faults.

First, a control with a name but a null Tag takes the first branch. Convert.ToString(null) yields an empty string, so strTagVal stays empty even when the parent carries a usable Tag. Second, an unnamed control reaches the else-if. That branch calls Parent.Tag.ToString() directly, so when only the control itself has a Tag and the parent's is null, it throws.

I'll require ActiveControl.Tag to be non-null before taking the control's own Tag. I'll also test the parent's Tag through Convert.ToString, which turns null into an empty string instead of throwing. In the second place the assignment still calls Parent.Tag.ToString(). That is fine, because the new condition only passes when the parent's Tag is non-null and non-blank. I'm keeping the structure rather than restructuring, since both blocks follow the same pattern and should stay parallel.

Tests should pin down three cases. A named control with a null Tag and a tagged parent should yield the parent's value. An unnamed control with a Tag and an untagged parent should not throw. A named, tagged control should still use its own Tag.